The main form no longer builds against the current version of the ripping library. Every place that picks an output format still uses the old output-type names (the MV_-prefixed ones), and the library no longer has them. The form needs to select the same formats under the library's current names, so that FLV, MP4, the MPEG family, VCD/SVCD, AVI, 3GP, MP3, WMA, WMV, WAV and RealMedia all rip as before. Also, when a rip finishes, the progress bar, status text and app state should reliably reset to "completed/ready".

Right now the settings routine sets OutputType on the ripper from whichever format button is checked. For the MPEG group it sets it from the index of cboMpegType. Every value comes from dvdripperLib.MYOUTPUT under names like MV_FLV, MV_MPEG4, MV_MPEG4_divx, MV_VCD, MV_RMVB and MV_AudioOnly_Wav. The library's enum now uses different names, so each of these references breaks the build. Nothing about the choices themselves is wrong. Only the names have to follow the library.

Most of the renames are mechanical. MV_FLV becomes FLV, MV_AVI becomes AVI, MV_WMV becomes WMV, the MPEG1/MPEG2/MPEG4_* names lose their prefix, and MV_MPEG4_divx becomes MPEG4_DIVX. The audio-only ones become MP3, WMA and WAV. A few need a real decision. MV_MPEG4 maps to MP4, MV_3GP to VIDEO3GP and MV_RMVB to RM. MV_VCD and MV_SVCD have no plain counterpart, and I'm mapping them to VCD_PAL and SVCD_PAL. That fixes those two picks to the PAL variant. The VCD and SVCD cases still set MPEGFrameRate, MPEGAudioSampleRate and the MPEG width and height from the form's controls, so what the user entered still goes to the engine. I still need to check how the library treats those values when the output type names PAL, especially if someone picks an NTSC frame rate. The file extensions in myFileName stay as they are. RealMedia still writes "rmvb" even though the enum member is now RM.

I'm keeping the per-button structure and the Select Case on cboMpegType as they are, and only swapping the names. I could build a lookup table from combo index to enum value, but that would change the shape of the method. It would also have to keep the special handling for cases 6 and 7, which set the MPEG frame rate, audio sample rate and size, while the other MPEG types keep whatever values the control already holds. A straight rename leaves that behaviour alone and keeps the indices lined up with the combo items.

The second problem is DVDR_RipCompleted. It resets pBar to its minimum, sets statusBarText from the "readyText" language key and sets currentStat to statCompleted. It has no Handles clause, though. I'm adding Handles DVDR.RipCompleted. That requires DVDR to be declared WithEvents and the library's event to be named RipCompleted with a compatible (empty) signature, and both still need a look. I also need to search for any AddHandler that already wires this method. If one exists, the handler would run twice, so that line would have to go. The event probably fires on the engine's worker thread, and the handler touches pBar and statusBarText directly. I should check whether other event handlers on this form marshal to the UI thread, and do the same here if they do.

Other pieces move together with this. The new load code fills the WMV, RM and compressor lists from the engine and reads language strings through getLangString. The quality buttons now call UpdateSettings. DVDMap exposes properties. Nothing else in this routine depends on the old names, but any other file that still uses MV_ members will fail the same way and has to be fixed in the same pass.

A test should check that each format button, and each cboMpegType index from 0 to 7, yields the expected MYOUTPUT value and extension. It should also confirm that for indices 6 and 7 the MPEG frame rate, sample rate and dimensions still come from the form. For completion, raising RipCompleted once should leave pBar at its minimum, show the ready text and set currentStat to statCompleted, with the handler running exactly once.